The card table control has fallen behind the new shared vocabulary for piles and rules. Fan directions, the stock-deal style, the board-change kinds, the recycle counter, the empty-pile flag, the foundation build and the empty-column rule now carry different names, so the table no longer builds. It should build again and behave exactly as before. The same piles should show the same top cards, the stock should still show its rounds and recycle slot, moves should still animate, and empty piles should still show their "A", "K–A" or "K" hints.

GameBoard still uses the old names everywhere. The render loop picks the first card to draw by matching on Fan.WasteSpread and Fan.FannedRight. The stock counter checks for StockDeal.ByColumns. OnBoardChanged animates only when the change kind is BoardChangeKind.Move and steps are present. DrawEmpty reads GameCounter.StockRecyclesUsed, skips piles whose ShowEmpty is false, and chooses its label from FoundationBuild.AceThroughKing and EmptyTableau.KingOnly. CursorRect widens the outline when the pile is Fan.FannedDown. Those members now go by Fan.None, Fan.Right, Fan.Down, StockDeal.OneToEachColumn, BoardChangeKind.Moved, GameCounter.StockRecycles, Anchors, FoundationBuild.CompleteRuns and EmptyTableau.KingsOnly. The session interface already declares Moved as the kind that carries steps.

I'm renaming at each use and leaving the logic as it is. I could add aliases or a translation layer, but that would keep two vocabularies alive for no gain. The control should speak the engine's names directly. The one mapping I need to think about is the fan switch. The branch that draws from TopStill used to be keyed on WasteSpread and is now keyed on Fan.None. The Right branch keeps its clamp: the larger of 0 and the smaller of TopStill and Count minus FanLimit. Every other fan still starts at 0. I'm assuming the new None covers the piles the old WasteSpread case did. That's worth confirming against the layout that sets Fan, because a stacked pile that lands on the default arm would go back to drawing every card.

The recycle-slot test keeps its shape. The stock is empty, the waste is not, and either there is no MaxStockRecycles or the counter is still below it. A variant with a limit of zero should still draw no recycle slot. Renaming ShowEmpty to Anchors keeps the early return for piles that show nothing when empty. In the cursor scroll, I'm calling BringIntoView through this. It probably needs an explicit receiver to resolve to the overload that takes the inflated rect, rather than leaving the call ambiguous once the surrounding names change. The margin stays at a tenth of the card width.

Anything else that uses the old names needs a look too: the layout code that assigns Fan and FanLimit, the session that raises BoardChanged, and the variant definitions. The rest of this partial class needs the same check, along with the other parts the project is reworking at the same time.

Tests should pin down the behaviour, not the names. A right-fanned pile longer than FanLimit draws only its last FanLimit cards. A down-fanned column outlines from the card under the cursor to the top. A Moved change with steps starts an animation, and a Selection change does not. Foundations show "K–A" under CompleteRuns and "A" otherwise, and an empty column shows "K" only under KingsOnly. The stock shows the recycle slot only while StockRecycles is under the variant's limit.